An older settings file lacks the LogFolder key, so the service fails to initialise: reading the key's value throws and initialisation ends. The service should start anyway and fill in LogFolder with the default logs folder under the app data folder, keeping any other existing edits.

Right now the initialisation reads _config.AppSettings.Settings["LogFolder"].Value directly. When the key is absent, the indexer returns null, the dereference throws, and the outer catch ends initialisation. The comments even describe this: a failed template copy is only logged, and then the missing LogFolder key stops everything. An existing file from an older install hits the same path, because the template is copied only when the file is absent. I want a missing key treated like an empty one. The simplest fix is to add LogFolder with a blank value when the indexer returns null. The existing empty-value branch then sets it to _appDataFolder plus "\\logs". I don't want to recopy the template, because that would throw away the user's edits.

I'll update the comments so they say that defaults and missing-key repair fill in absent keys. A test should strip LogFolder from the data folder's settings and construct the service. It should then check that LogFolder ends with logs and that InstallationId isn't left blank, which shows initialisation carried on past that point.